The account-number picker dialog sets its OK result and closes in one place. The caller (movef) reads superi_fn.idcast whenever the dialog returns anything other than Cancel. Accepting a number should always store it first and then close with OK, so the caller never reads a stale or unset value.

Today bt_ok_Click validates the typed number inside its try block. It rejects accounts 1 to 20 with the reserved-account message. It then writes superi_fn.idcast, sets DialogResult to OK and calls Close. Those three steps only hold together because they sit next to each other in this handler. Any other way of accepting a choice would have to copy them exactly. If it set DialogResult without first writing idcast, movef would read whatever was left over. I am moving the three steps into one private method that takes the number, with a note saying why the order matters. I am not making bt_ok_Click the shared entry point, because that method also holds the parsing and the reserved-range check.

The call stays inside the existing try, so a failure is still reported through msg.ok and logged with run_sp.set_exception_log as before. The reserved-range check still returns before anything is stored. A test should pin down three things:
- Entering an allowed number and pressing OK leaves superi_fn.idcast equal to that number and the dialog result OK.
- A number from 1 to 20 shows the message and stores nothing.
- Cancel leaves superi_fn.idcast untouched.